The animation classes track their timing through a field called `isTime` and locals named `CurTime` and `WhosTime`. These names read like booleans or are unclear, which makes the timing logic hard to follow. Rename them for readability across the anim family, with no change in behaviour.

In this rotation animation, `isTime` holds the moment the current phase began. `StartAnim` sets it from `Time.time`. `UpdateAnim` re-seeds it when it is zero, subtracts it to get `WhosTime`, and compares that against `AnimDelay`. Stopping resets it to zero. The field lives in `BaseAnim`, so renaming it to `startTime` there forces every subclass to follow, including the scale and bounce animations. A local rename in just this file is not an option. `Init` in the base also resets the field and needs the same update.

I also fold the `CurTime`/`WhosTime` pair into a single `elapsed`, since the intermediate local adds nothing. The zero sentinel stays untouched: zero still means "re-seed on the next frame", and the comparisons keep strict `>`. The rotation step after the delay is unchanged. A test should confirm that the delay still expires only once elapsed time exceeds `AnimDelay`, and that stopping returns rotation to the source angle with `startTime` cleared.